Several game rules in the card prototype are not pinned by any test, so they could break without anyone noticing. In the two-seat game, an attacking card dragged and released over a card in its own hand should go back to the hand, not be played. In the hot-seat game, an empty hand should end the game only once the deck is used up; before that, the other player should simply get the turn. In the older network game, a round that ends with a Take should leave nothing behind, so the next attack is not treated as repeating an earlier value.

The existing two-seat test drives a scripted player run. It starts by tapping the 9 of clubs and dragging it to the talon collider. I want the script to first drag the 9 onto the Queen of clubs, which is a card in the same hand, and then carry on as before. The game's own log should show the return path: "CardDragedTo CardInstanceQueenofClubs", then "karte su iste", "talon je prazan" and "ReturnCardsToHand", in that order. I assert on that exact joined sequence rather than the separate lines, because it shows the drop target was read as the player's own hand. The rest of the script stays the same, so the later assertions also confirm that the 9 can still be played normally after it has been sent back.

The hot-seat and old network managers cannot be steered well through a script. I need to set hands and decks directly and call manager methods, so I build these scenes inside the test process. For that I add a small runner. It swaps EngineLoop.sceneBuilder for a lambda that builds the scene, calls LoadSceneNow with an unused index, and runs one Frame so the Start methods fire. Then it runs the play step while Console output goes into a StringWriter. The previous builder and console are restored in a finally block, so a failed assertion cannot leak into other tests. Private fields are set through reflection with a small SetField helper. Each PlayerManagerFinal seat gets fresh GameObjects for its turn mark, attacking mark, controls and three buttons, probably so that toggling them during turn changes does not dereference nulls.

For the hot-seat test, the first case gives PlayerOne an empty Hand while the deck still holds cards and calls PlayerDropedAttackingCards. The defender must then be on turn; the game must not end. Next I drain mainDeck by calling DealCard until CardsLeft is zero, empty PlayerTwo's hand and call PlayerDropedDefendingCard. Now the game is over, so the turn should stay with PlayerTwo and PlayerOne should not be on turn. I capture both booleans inside the play step and assert on them afterwards. That way the checks sit outside the console redirection.

The network test sets up a ManagerDurak with a ServerPlayer and a ClientPlayer. For reasons that are unclear, the client's name needs setting again after the first frame, so I set it again in the play step. I set hearts as trump and give fixed hands. The deck is an unshuffled Deck(6, false, true), so the host's refill is known to be the 6 to 9 of spades. The host attacks with the 7 of clubs, the client takes, and the host adds the 7 of hearts. That should end the round with the table going to the client. In the next round the 10 of diamonds is beaten by the jack, and then the host plays the 7 of spades it drew.

For assertions, I want both round-end messages: "napadac nema vise mogucnosti, daj karte defenderu" and "napadac nema vise mogucnosti, odbaci karte". I also want exactly one "user attacked with this value before". That count should come from the legitimate second 7 in the first round. A second occurrence would mean the 7s from the finished round were still being counted against the fresh attack. Counting exactly is stronger than a bare Contains here.

The network test also asserts that no "Exception:" appears in the captured output. Engine errors are printed rather than thrown, so without that check they would pass silently.